When a board is pulled into Creo, the plugin should download 3D body models only for components at least as tall as the "ignore components smaller than height" setting, and skip shorter ones. That setting is entered in millimetres, while component heights arrive in board coordinates, so getting the unit conversion wrong would silently download the wrong set of models. Today nothing in the Creo plugin tests checks this filter. I want coverage showing that, with the setting at 1 mm, a component just under 1 mm is skipped and one just over is downloaded.

The Creo board design service is created internally and gets its collaborators through private fields such as measurementUnitsService, settingsService, repositoryService and partsLibrary. Its ApplyChangesToBoard method handles a pull. Somewhere in that path the height setting is turned into board coordinates and compared with each component type's BodyShape.Height before the model list reaches IRepositoryService.DownloadMissing3dBodyModels. This is where the logic can go wrong, because the setting is a decimal in millimetres and heights are integers in board units. The test comment puts 1 mm at 393700 units.

I want to test the behaviour where it can actually be observed: the list handed to the repository. So I mock IRepositoryService and capture that list in a callback. I do not mock the measurement units service. If I did, the test would only repeat whatever factor I put in the mock. Instead I load the real MeasurementUnitsService from the Core assembly through a small MEF CompositionContainer with a TypeCatalog, which is the same approach the Inventor and NX tests use. That is why the file needs System.ComponentModel.Composition.Hosting, and it needs System.Collections.Generic for the captured List of models.

The service type is not public, so I create it with Activator using nonPublic set to true. Then I fill its fields with the file's existing Set helper, and I call ApplyChangesToBoard through reflection. The error service needs a real logger, so I give it one from LogManager. The server connection service can be an empty mock. The settings mock only needs IgnoreComponentsSmallerThanHeight set to 1m. PartsLibrary gets a unique temporary data folder so the test never touches a real library. The model has to be open in Creo under the project's ModelName, and the existing Open helper does that. The remaining arguments are an empty change list, nulls and false flags. I still need to confirm that those arguments really do reach the download step and do not return early.

I place the two heights on either side of the conversion point: 393000 is just under 1 mm and 394000 is just over. A wrong factor, or a raw comparison of millimetres against board units, would either keep both components or drop both. Comparing against 393700 keeps only HIGH. The test asserts that the downloaded display names are exactly "HIGH". A height exactly equal to the threshold is not covered here. If inclusive-versus-exclusive matters, it needs its own case later.